The user-info dialog still references old namespaces: Hanzo, Hanzo.ACContract, DC.Packet, and RALNEZO.Packet for the UserInfo2Res packet. Those namespaces are being folded into RALNEZO, so the file should use the consolidated names and compile cleanly alongside the rest of the project.

UserInfoViewer still imports Hanzo, Hanzo.ACContract and DC.Packet. SetMultiPlayerVehicleAndItem takes a RALNEZO.Packet.UserInfo2Res. Elsewhere in the project, types are moving into the flat RALNEZO namespace: Define moves from DC.Define, Delegator from DC.Event, and the packet types from RALNEZO.LotusServer. Once the packet type lives at RALNEZO.UserInfo2Res, the old qualified name stops resolving. The legacy usings either point at namespaces that are going away or simply add noise. I'll drop those three usings and write the parameter type as RALNEZO.UserInfo2Res.

The method body can stay as it is. It already spells out RALNEZO.Content.Instance.Bag.MultiPlayerVehicle and RALNEZO.Content.Instance.Vehicle in full, so it doesn't need the Bag alias that other files are adding. I still need to check that nothing else in this class silently depended on Hanzo or DC.Packet, such as another packet type or an extension method. Any callers that build or pass this packet type need a look too. The real check is that the project compiles, and that opening the dialog still clears both bags and fills them with only this user's vehicle and items.